In CDVDPlayee, the loop that checks each DVD bucket for stereoscopic 3D content uses locals with numeric suffixes (resolution2, info2, time2, stereoType2). These suffixes suggest counterparts that don't exist and make the code harder to read. The locals should have plain descriptive names, and behaviour must stay exactly the same.

Inside the bucket loop, the code looks up the sequence object for bucket.GetSequenceID() and casts it to IResolution. It then calls GetVideoSourceInfo at time zero. If StereoscopicType has a value other than 0, it sets _has3DContent. The locals carry a "2" suffix for no clear reason, so readers go looking for first versions that aren't there. I'm renaming them to resolution, info, time and stereoType. Other files in this sweep follow the same pattern, using names like handler, playeeStart and positionItem. Nothing else changes: the null checks, the MTime(0.0) probe and the != 0 comparison stay as they are.

The one real risk is a name clash. Before I rename, I need to confirm that the enclosing method has no other local called resolution, info, time or stereoType, whether earlier in the method or in an outer scope. C# forbids shadowing a local in a nested block, so any clash would show up as a compile error. No behaviour changes, so no new test is needed. The existing 3D-detection tests should still pass.